The book add/edit page is hard to read. The same vague flag name is reused for three different meanings: the result of an update, the result of an insert, and whether the form passed validation. The stored user ID goes through a pointless convert-to-text-and-parse round trip before it becomes the owner ID. The status radio handler repeats the same cast three times. The neighbouring book pages have similar throwaway names. I want this code to say what it means, with no change to what the app does: same saves, same alerts, same validation order, same status IDs.

The save paths on this page each keep a local called `flg`. In the update path it holds the result of `bb.UpdateBook(b)`. In `SaveBookToDb` it holds the result of `bb.InsertBook(b)`. In `IsValid` it starts true and flips to false at the first failing check. The name is the same in all three places, but the meaning is different in each, so a reader has to trace every use to know what a given `if (flg)` is deciding. The owner ID is produced by `int.Parse(Preferences.Get("UserID", 0).ToString())`. `radstatus_CheckedChanged` casts `e.CurrentItem` to `SfRadioButton` before every one of its three `Text.Contains` checks.

None of this is a bug. It is noise, and it makes the real behaviour harder to see. I'll give each flag a name that matches its role: `updated`, `saved` and `isValid`. The logic around them stays exactly the same. That includes the progress-pacing loop after the service call, the branch that hides the busy overlay and calls `Clr()` only on success, and the order of the validation messages.

For the owner ID, the overload of `Preferences.Get` that takes an int default already returns an int. Turning that into a string and parsing it back gains nothing, so I'll assign it directly. The existing comments say a missing "UserID" gives 0. That still holds, because the default value is unchanged. I considered pulling the lookup into a shared helper, since it appears in both save paths. For a two-line duplication, the plain call reads better, so I'm leaving it inline.

For the radio handler, I'll drop the casts and read `e.CurrentItem.Text` directly. This depends on `CurrentItem` already being typed as `SfRadioButton` in Syncfusion's `CheckedChangedEventArgs`. I believe it is, but I need to confirm against the referenced package version before relying on it. If it turns out to be a broader type, the build will tell me. The three checks keep their order and their overwrite semantics, so the status mapping is untouched, including the case where text holds "New as Used".

The same clean-up applies to the sibling views that have the same kind of naming:
- `LocalCallback(string obj)` should take a `bookId`.
- The retry prompt's `ss` becomes `tryAgain`.
- `product2` becomes `details`.
- The request-deletion handler names its item `request` instead of `book`.
- The WhatsApp handler's `Owner` becomes `ownerMobile`.

Those are pure renames. Other pages may have more of these, and they still need a look, but I won't widen this beyond renames.

A test or manual check should establish that behaviour is identical. With no stored "UserID", a saved or updated book should get OwnerID 0. With a stored ID, it should get that ID. Each validation failure should still produce its own message in the same priority: title, classification, type, then grade and subject, then price only when `IsFree` is off. A successful insert should clear the form, and a failed one should keep the user's input. Picking each status radio should still set `lblstatusid` to 1, 2 or 3 as before.